When a stash is made without a message, the stash list shows the wrong branch for it. Its branch appears as "WIP on main" instead of "main". Stashes made without a message should list their real branch name, the same way stashes with a message already do.

The stash parsing in GitForWindows handles the third field of each stash entry. It splits that field at the first colon into a branch part and a description. It then sets stash.Branch by removing "On " from the first part. That works for a stash that has a message, where git writes "On <branch>: <message>". A stash made without a message is written as "WIP on <branch>: ...". Removing "On " is case-sensitive, so the lowercase "on" is left alone and the branch ends up as "WIP on main".

The smallest fix is to remove "WIP on " before removing "On ". The order does not matter here: "WIP on " and "On " differ in case, so neither prefix eats part of the other. I'll also update the comment to cover both forms. A regex would be tighter, but the code already uses plain Replace, so I'll stay with that. Like the current code, a branch name that itself contains "On " would still be changed; that edge case is left as it is. The test should stash with an empty message on main and check that the single listed item's Branch is "main".